Lookup loops in MailLogInfoList rely on the compiler inferring the loop variable's type. They should compile cleanly and stay strongly typed under stricter project compile settings, without late binding or implicit conversions. The lookups must keep returning the same first match.

Both lookup methods in MailLogInfoList build a LINQ query over GetMailLogInfoList. One filters with CompareTo against a probe's ToString, the other against an ID. Each then walks the query with an undeclared loop variable, assigns the first item to RetInfo and returns True. Today that depends on local type inference. If inference is turned off, which is probably where the project is heading given the same edit in many other list classes, the variable becomes Object or is undeclared. Under Option Strict, assigning it to a MailLogInfo RetInfo would then be a narrowing error.

I'll declare the loop variable As MailLogInfo in both loops. I'm not rewriting them as FirstOrDefault because keeping the loop form leaves behaviour untouched, including the case where nothing matches. Other files need the same treatment. A test should confirm that a matching probe or ID returns True with the first matching MailLogInfo in RetInfo, and that a miss returns False.